GetGeneralValues currently returns a dynamic value, so any mistake in how callers index or convert it only appears at run time. It should return the manufacturer bytes of the first QUAVIDEXAllgemein record as a strongly typed value, so that misuse is caught when the code is compiled.

Right now GetGeneralValues takes the first QUAVIDEXAllgemein through the resolve chain, passes it to Helpers.SingletonHolder0123.Resolve, and returns the result as dynamic. The doc comment itself admits that indexing and conversions are only checked at run time. I want a byte[] return type. I'll get it by calling the holder's Invoke, which probably yields the typed manufacturer bytes, instead of Resolve. I keep the First() call, so an empty sequence still throws, and the comment should keep saying that.

Every caller of GetGeneralValues now needs a look. Code that relied on dynamic, such as casts or member access that doesn't fit byte[], will stop compiling, and those spots are exactly what I need to find and fix. Related UI code, like the ShowVornullen handler, is also moving toward Invoke calls on the first QUAVIDEXAllgemein. A test should check that the method returns the expected byte array for a known record and still throws on an empty list.